When a stored document or JSON reply holds an explicit null for a key, AssignIfExists leaves the target holding its old value. A key that was cleared to null should overwrite the target. Otherwise stale values survive, and loaded state no longer matches what was stored. Lookups with a fallback should still fall back on null.

Right now AssignIfExists assigns only when TryGetValue succeeds and the value is non-null. So a key that exists with a null value is treated the same as a missing key, and the target keeps whatever it held before. GetValueOrFallback is built on AssignIfExists and inherits this, which is where the class comment "a key holding null counts as absent" comes from. For loading stored state that is wrong: a field that was deliberately cleared never gets reset.

I'll make AssignIfExists assign default(T) when the key is present but null, and call ConvertTo<T> only for non-null values, since ConvertTo probably can't handle null. That would change GetValueOrFallback too. It would start returning default instead of the caller's fallback for null entries. So I'll decouple it and give it its own TryGetValue check that falls back on both a missing key and a null value. The class summary needs rewording to describe both behaviours.

Tests should cover these cases. AssignIfExists should reset an int and a reference target to default on an explicit null, and leave the target untouched when the key is missing. GetValueOrFallback should return the fallback for both a null value and a missing key. Callers of AssignIfExists that rely on null being ignored still need a look.